The conversation view for a tramite (both the bundle/malote case and the ordinary one) hides thread entries by comparing TP_CONVERSA against the bare number 2. Nobody reading the view can tell that 2 means a divergence entry, and the filter would silently break if the conversation type codes were renumbered. The filter should say plainly which kind of entry it leaves out of the displayed thread, while showing exactly the same messages as today.

When the view loads, it takes either _tramiteMalote or _tramite, depending on the bundle case. It loads VW_UNIDADE_ORIGEM, VW_UNIDADE_DESTINO and TA_TRAMITE_CONVERSA, then fills Conversas with every TA_TRAMITE_CONVERSA whose TP_CONVERSA is not 2. The only explanation is the comment in the first branch, and that comment repeats the number without naming the category. The same literal appears in both branches, so the meaning is duplicated and easy to get out of sync.

I'll replace the literal in both places with POCO.Enums.TipoConversa.DIVERGENCIA cast to byte. The cast suggests TP_CONVERSA is a byte column. Comparing against the enum's underlying value avoids changing the column's type or the mapping. The same cleanup is happening elsewhere, for example where CO_TIPO_GRUPO = 1 becomes (byte)TipoAgrupador.Pacote, so this follows the established pattern instead of adding a local constant or a helper. The comment can now say "divergence" rather than restate the number.

The one real risk is the enum's value. DIVERGENCIA must equal 2, or the filter starts hiding different messages, and I should confirm that in the enum definition. If TP_CONVERSA turns out to be nullable, the lifted comparison still lets null entries through, just as it does now. A test should load a tramite with conversations of several types, including a divergence entry, in both the malote and non-malote paths. It should assert that Conversas excludes exactly the divergence entries and keeps everything else.